The lucky-token boost upgrade buttons no longer compile. The code still treats a boost's increment cost as a method that takes an increment count, but the boost model now exposes it as a plain per-increment value. Each left, right and single-button case in both branches of the layout has to keep showing the same total price as before, the per-increment cost multiplied by the number of increments that button buys. The view should build again and players should still see the right token cost on every button.

Right now every AddUpgradeButton call works out its price by calling boost.IncrementCost with boostIncrementsLeft or boostIncrementsRight. That covers the paired left and right buttons and the lone button in the first block, and the same three cases in the second block, where a single unsided button appears when the surplus can't reach the next interval. The boost type now has IncrementCost as a value instead of a method. Other views are being moved the same way: quest.IsClaimable(season) turns into a property, and success.Rewards[i] turns into an accessor call plus RewardsLength. So the call syntax here is simply stale.

I'll keep the arguments the same and get the price by multiplying IncrementCost by the increment count, which I take to be what the old method worked out per count. I'd rather not add a local helper that imitates the old method signature. The multiplication is clear where it is written, and it matches how the model now wants to be used. I still need to check two things about the old method: that it was a plain linear product, and that IncrementCost is a numeric type that can be multiplied by the increment variables without a narrowing cast. If the old method did tiered pricing, this change would move the prices.

The negative boostUnitValue on left buttons and the maxIncrements > 0 enabled flag stay as they are. A test should pin down the cost passed for a known IncrementCost and increment counts on both left and right buttons, and in the single-button case. It should also cover a zero-increment button, whose cost should come out as zero.